In the ChameleonSnake enemy's fan-shot code, the local value that positions each bullet across the fan has an unclear name. Anyone reading or tuning the attack has to work out what it means. It should be renamed to state its purpose, with no change to how the shot behaves.

Inside the loop over `numBulletsToSpawn`, `fire_dv` comes from `MathUtil.Rescale(i, 0, numBulletsToSpawn - 1, -1, 1)`. The comment above it explains that this maps bullet i evenly from -1 to 1. The value is then multiplied by `speed` to set each `MovingBullet`'s horizontal `mCurVelocity.x`, while y and z are left as they are. So it is really a normalized spread factor across the fan. The name `fire_dv` does not say that, and its origin is unclear. I will rename it to `spread` and use the new name at its one use.

This is a local rename only. The rescale call, the null check on the cast, and the velocity assignment keep exactly their current form, so the attack behaves identically. The comment already notes that a single bullet makes the rescale divide by a zero range. That is a separate concern worth its own look, not something a rename should touch. No other code refers to this local, so nothing else needs updating. There is no behaviour to test beyond confirming that it compiles.